Spawned shooters and bombers come out facing the wrong way. They ignore the rotation of the generator object that creates them, and a generator turned 90 degrees on Y still produces enemies that do not face 90 degrees. Enemies should spawn facing the same way as their generator, so designers can aim spawn points in the scene.

Today shootergenerator builds the spawn rotation by passing transform.eulerAngles straight into the Quaternion constructor, with 0 as the w component. That treats angles in degrees as raw quaternion components, so the result has no sensible link to the generator's facing. Instantiate probably normalizes it into some unrelated orientation. The right conversion is Quaternion.Euler on the same three angles. Passing transform.rotation would also work, but using Euler keeps the call in the same shape as the existing code. The same broken construction appears in both branches here, MissionMode and non-mission, and it also appears in bombergenerator and bomberScene1, so all of those change together.

Tests should rotate each generator to 90 degrees on Y and check the spawn facing. In the shooter case, every spawned shooter_enemy_AI should have a Y of 90 within a small tolerance, and the existing batch counts should still hold. Bombers turn toward their route after spawning, so their check should be a range soon after spawn rather than an exact value.